A test flakes. After the bot picks up a weapon, the enemy is teleported 8 m ahead of it only once. The bot then goes off to collect ammunition it sees beside the weapon, and by then the enemy may be out of sight. The test should reliably check that the bot targets and attacks the enemy, whatever route the bot takes.

Right now the test waits until bot.ItemController.GetActiveWeapon() returns something. It then runs Host.Run a single time to place the enemy at bot.Position plus (0, 0, 8). After that it waits up to 5 for the Use ability to become active and asserts that the AIBrain target is the enemy. The trouble is that the bot does not stand still. It probably notices the rounds lying beside the pickup and moves to take them. The enemy keeps the position it was given once, relative to where the bot was, so it may no longer be in front of or visible to the bot.

I'll move the teleport inside the Until predicate. That way the enemy is placed 8 m ahead of the bot on every poll until Use becomes active. I'll raise the timeout to 10 to cover the detour for ammo. Another option is to clear the ammo from the scene, but that would stop the test from covering the real pickup behaviour. The Target assertion stays the same. The test should still pin down that, once the bot is armed, it attacks and targets the enemy in front of it.